An ApplicationEventController that is switched off in the inspector turns back on in play mode if any focus, pause or quit flag is set. Init also fires only when the pause flag is on. Each controller should keep its enabled state, and init and pause should each follow their own flag.

In Awake the expression is enabled && _applicationInitEnabled || focus || pause || quit. Because && binds before ||, any of the last three flags forces enabled to true, which overrides an inspector switch-off. I'll group all four flags inside the parentheses, so the component stays on only if it was on and at least one flag is set. OnApplicationPause has a related coupling. Its whole body sits behind _applicationPauseEnabled, so ApplicationInit, which only comes from the first unpause, never fires when pause is off. Also, when init fires, _initialized does not visibly get set at that point.

I'll gate the branch on enabled alone. On the first unpause before init, I'll fire init only if _applicationInitEnabled is set, and I'll set _initialized in either case. That way a later unpause with init off becomes a pause event instead of hitting the init path again. The pause event then checks _applicationPauseEnabled itself. The tests should pin down three things. An inspector-disabled controller stays off. Init-off with pause-on counts 0 inits and 2 pauses. Init-on with pause-off counts 1 init and 0 pauses. The existing test should also expect the init right after Play().